The board removes tiles in four places: merging a chain, setting a board from the undo history, dropping the lowest number on level-up, and the X2 booster. Each does it its own way. Some clear the board slot before the destroy and some do not. The level-up pass reads every tile's type with no check for an empty slot. X2 uses its own hard-coded one-second timing. Removal should behave the same everywhere: shrink, then clear the slot and destroy. X2 should follow the board's normal timing. A level-up should no longer wipe the undo history.

Today the pattern is spread across the file, and each copy differs slightly. The chain merge moves each piece to `last.pos`, scales it to zero over `mPieceTime`, waits, then nulls `pieces[piece.x, piece.y]` and destroys it. `SetBoard` scales pieces whose type differs from `aTypes`, waits `mTime`, then in its fill loop destroys the mismatched object without nulling the slot and spawns over it. The level-up loop in the `MaxType() - mLowType >= 9` branch reads `piece.type` on every entry of `pieces` with no null check, and its destroy pass does the same. X2 scales `aPiece` over `x2Time * 0.5f` and destroys it without clearing its slot before spawning the upgraded tile.

I want one coroutine that does this. It takes a predicate and a duration, scales every non-null matching piece to zero, and collects the matches first. It waits once, then nulls each slot and destroys each object. Collecting before waiting matters because later code spawns into those slots, and I don't want to re-evaluate the predicate on a board that is mid-change. Taking a `Predicate<GamePiece3d>` rather than a list fits all four callers. The chain passes `chain.Contains`. `SetBoard` compares the piece against `aTypes`. Level-up compares against `mLowType`. X2 compares identity with `aPiece`. Scanning `pieces` also gives the null check everywhere for free.

Once removal always nulls the slot, `SetBoard`'s fill loop simplifies. It spawns into empty slots only, because mismatched pieces are already gone. One edge case: a slot that was null before `SetBoard` runs still gets filled, as before, since the predicate never sees it. In the chain merge, the move tween and the scale tween both run over `mPieceTime`, so pulling the scale into the shared helper keeps the visual the same. X2 moves to `mTime` for both the shrink and the grow. That deliberately changes its feel from the fixed half-second halves, and the upgraded piece reads `aPiece.x`, `aPiece.y` and `aPiece.type` after destruction. Those are fields on a destroyed component, which should still read fine in Unity, but I'll keep an eye on it.

I'm also dropping `recordList.Clear()` from the level-up path, so the undo history survives a level-up. That means an undo can restore a board holding types below the new `mLowType`. Whether `mLowType` gets restored alongside it, or whether the record needs to carry it, still needs a look in the undo code before I trust it.

Two small tidy-ups sit nearby. The background cells' `localPosition` comes from a `Vector2` cast of `GetPosition`, which leaves z at zero as before. The level music call drops its trailing `false`, which is probably the default for that parameter. I should confirm the default in `DDPool.PlayMusic` rather than assume it.

Tests should pin down behaviour, not tween internals. They use the `Put`/`Board` helpers: `Put` drives the board through the undo history and `Board` reads it back. After a merge, the merged cells should be empty and then refilled, with the result tile at the last cell. After `Put` sets a different board, every cell should match and hold exactly one live piece. After a level-up, no tile of the old low type should remain, and the undo count should still allow stepping back. After X2, the tapped cell should hold the next type and exactly one object.